The test that covers manually added controllers spells out the whole "Manual Entry" dialog sequence three times, once each for Kitchen, Twin and Garage. Each copy presses Add, types name, IP and port, presses OK and waits for the dialog to close. The copies make the real behaviour hard to see: the list entry that appears, the duplicate-IP warning, the rejected twin, and the later edit and delete. I want the test reduced to those checks, with each manual add written once, so later tests can reuse it and stay readable.

Today ManualControllersAreAddedEditedDeletedAndKeptAcrossRuns drives the Manual Entry dialog by hand three times. Each time it presses Add, types into fields 1, 2 and 3, presses OK and calls Gone("Manual Entry"). The copies differ in small ways. Only the first checks that OK is disabled before a port is typed. The first and third wait on the expected list text as part of pressing OK. The duplicate case waits with WaitFor until the alert shows up. I want one private static helper that takes the host, name, IP and port. It runs the same steps every time, including the "[OK](disabled)" check after the IP is typed, since that holds for every entry before a port is given. It ends by waiting for the dialog to close.

The outcome checks then come after the helper returns. After adding Kitchen, the screen must contain "Kitchen  IP: 10.1.2.3 Port: 4000". After adding Twin with the same IP, host.Alerts must contain "Warning: This IP address already exists!", and Twin must not be on the screen. Garage needs no check of its own, because the later edit step (action 3 Edit) depends on it being there.

One risk is timing. I am replacing the waits tied to "press OK" with a single wait on the dialog closing, followed by plain asserts. If the list refresh or the alert can arrive after the dialog closes, these asserts could become flaky. I need to check in Host how Gone and Alerts behave, and whether the alert is recorded before the dialog goes away. If it is not, a WaitFor stays near the alert check. The edit, delete and across-runs parts of the test stay as they are.